Three problems in data comparison and its scripts. When a table's key and another column are renamed in the target and mapped with column mappings, the comparison reads each side under the wrong names, so it fails or misclassifies rows. It should read each side under its own names and write UPDATEs with the target's names. The script header promises that nothing is applied on failure even when DisableKeys is on, but DISABLE KEYS commits the transaction. TIME values are also written with a day part that MySQL does not expect.

In DataComparer the `columns` array is filtered by whether `targetDef.Column(name)` exists, so it probably already holds target-side names. Yet both `ReadPlan`s get `key.Columns` and `columns`. The source plan therefore queries target names, and the target plan queries the source key name. With `id`→`codigo` and `nombre`→`nombre_cliente` neither side works. I'll add a parallel `sourceColumns` array in source names, filtered through a local `ToTarget` helper that uses `settings?.ToTargetColumn`. I'll also add a `targetKey`, and map `textKeys` to target names for the target plan. The compared-index filter, the `Compares` and class-exclusion checks, and `columnKinds` all look up source metadata, so they must use `sourceColumns`. The two arrays have to stay index-aligned. I can keep the renaming local instead of pushing it into ReadPlan. The block-hashing call still passes `key.Columns[0]` and `columns` for both sides, and that needs a look.

The header line in DataScriptWriter is always the rollback promise. `ALTER TABLE … DISABLE KEYS` implicitly commits, so when `DisableKeys` is set I'll write a warning that work already run stays applied.

`SqlLiteral` formats `TimeSpan` with "c". That gives "1.01:00:00.5000000" for 25 hours: a day part and seven decimals. I'll write total hours as a long, then mm:ss.ffffff from `Duration()`, with a leading minus for negative values.

Tests should pin the renamed-key counts (4 different, 3 only in source, 2 only in target) and the exact UPDATE using `nombre_cliente` and `codigo`. They should check the header no longer says "no se aplica nada" with DisableKeys. They should also check '25:00:00.500000' and '-1:30:00.000000'.